When a custom UUID replaces a generated one, the analytics Login event currently reports the new custom id. Analytics should instead see the generated "UUID::" id the player had before, so login records stay tied to the original anonymous identity. The SDK's own UUID should still become the custom value.

In SdkManager, the setter for a custom UUID checks whether the current UUID starts with "UUID::". If it does, it assigns the new value and sends the Login custom event with that same value. So analytics never sees the generated id being replaced. I'll keep the assignment but send _uuid in the event, with a short comment explaining that the event carries the generated id. This relies on _uuid still holding the generated id after UUID is set to the new value, so the UUID setter needs a look. If it writes _uuid, the event would carry the new id again.

The tests need to pin this down. In the device-id flow, GameEntry.Sdk.UUID still equals deviceId, but the single Login event's "UUID" extra now only has to start with "UUID::". In the logout flow, I'll capture the regenerated UUID before calling SetCustomUUID("third"). Then I'll assert that Sdk.UUID is "third" and that the second Login event carries the captured value.